Job 31 (stock replenishment) has two parts. First, when a branch's stock falls below its configured minimum, it should be possible to raise an order from another branch that brings it back up to its maximum. Second, the supplier reorder list should show, for each of that supplier's products sold since a given date, how much was sold, what stock is on hand, what is already on order and how much to reorder. Today the supplier list returns rows with no fields, so the client gets nothing it can use. The whole job also needs a test that covers both parts.

Right now the row type for GET_REPOSICION_PROVEEDOR_Result is an empty class. Its summary says it is handed whole to the client, but it has nothing to carry. So GetReposicionProveedor can return the right number of rows while every column the procedure produces is dropped. The replenishment half of job 31 has code behind it (SaveConfiguracionNivelStock, GetSKUsSucursal, CreatePedidosFromReposicionLocales), but nothing checks that the two halves fit together.

The fix for the supplier list is to give the result class properties named after the procedure's columns. The mapping probably relies on those names matching. The columns are the supplier id, the company SKU id, internal code, product name, barcode, units sold, current stock, stock on order and quantity to reorder. The quantities are nullable doubles, because the procedure can probably yield nulls for them. The SKU id is a plain long, since every row is about a SKU. I could build a separate DTO and copy values into it. But the class is already documented as handed straight to the client, so filling it in keeps one type and no extra copying.

The test should cover the replenishment path from start to finish. I give branch b a reorder point of 3, a minimum of 2 and a maximum of 8. I enter one unit and confirm from GetSKUsSucursal that theoretical stock is below StockMinimo. CreatePedidosFromReposicionLocales needs the internal order type, so the test creates it only when no system-internal PEDIDO type with the PedidoInterno code exists yet. That keeps it safe when other tests have already created it. Then I ask for max minus stock from b, with a as the requester. The test pins the resulting order's origin to a and destination to b, and its line quantity to 7. That checks the direction of the order as well as the amount.

For the supplier list, I need a product that belongs to a fresh supplier. I load the sold SKU's product with its company records and set IDProveedor on its single ProductosEmpresa. I save with crearSKUsEmpresa false so no extra SKUs show up. Then I close a sale of two units of that SKU. Because no stock was ever entered for that product, stock on hand should come out at -2. That negative value is a useful edge case to pin.

The assertions are that GetReposicionProveedor for today and that supplier returns exactly one row, that the row's ID_SKU_Empresa is the sold SKU, and that sold, stock, on order and to reorder read 2, -2, 0 and 4. Checking all four together confirms that the new properties are bound to the right columns, not just that they exist. A swapped or missing name would show up as a wrong or null value.